The test suites label each test with a section comment such as "Job 6: playing a level." or "Job 12: capturing a region." These numbers refer to an outside job list that the code does not contain. They are spread across several test classes and appear out of order: for example, Job 18 sits before Job 5, and Job 12 has its own class. For a reader they are noise, and they go stale whenever that list changes. The comments should keep only the plain description of what each test covers, in every test file, with no change to the tests themselves.

The tests in LevelTests, ScriptTests, GameDataTests and MeshProcesserTests are grouped under one-line comments of the form "Job N: topic." The numbers run 1 to 18 but are split across classes and are not in order within them. In GameDataTests, Job 18 (iOS calls) comes before Job 5 (the picture to guess). In LevelTests, 11 jumps to 13 because 12 lives in MeshProcesserTests as a file-level comment above the class. Nothing in the code explains what a "Job" is. The numbering only makes sense next to some planning list that a reader of the tests does not have, and it will drift as soon as tests are added, moved or merged.

The topic text after the colon is already useful, so I keep it and drop the "Job N:" prefix. I capitalise the first word so each comment still reads as a sentence: "Pause.", "Buttons with a click sound.", "iOS calls." (that one keeps its lowercase i). Renumbering the comments into a clean sequence per file is another option, but it keeps the same coupling to an ordering nobody maintains. Turning the comments into xUnit traits or categories would change test metadata, which is more than this cleanup needs. Removing the comments altogether would throw away information, because the long test names describe behaviour rather than the area, and the section label groups them.

Nothing executable changes: the method names, the attributes, the assembly-level CollectionBehavior and the assertions all stay as they are. There is no behaviour to pin down with a new test; the existing suite should simply still compile and pass. The one thing to check is that no "Job " comment is left anywhere across the four files, so a project-wide search afterwards is worthwhile.